Several source files in the ASM300AP GUI carry using directives for namespaces they never reference, such as the ImageAreaUC namespace, Mediators and ViewModel.Multi. These make real dependencies hard to see and add IDE warnings. The unused imports should go, with behaviour unchanged.

This file imports Gui.Common, ASM300AP.Mediators, LiveMonitorIP.FromMain.ImageAreaUC and ASM300AP.ViewModel.Multi, and I believe nothing in its body uses a type from any of them. The same kind of dead import turns up in many files across the project. Gui.LiveMonitorIP.FromMain.ImageAreaUC is the most common one, and some files keep only a "using static" form of it. I am handling this file as part of one sweep instead of fixing files one at a time. Each removal still needs a compiler check, because an unused-looking namespace can supply an extension method or an attribute.

I am leaving the remaining imports in place, including System.Runtime.InteropServices and System.Windows.Threading, since they probably back P/Invoke or dispatcher calls here. This change only tidies code, so there is no new behaviour to test. The test that matters is that the project builds cleanly with no new errors or ambiguous-reference warnings, and that the existing tests still pass.